The polyfilled `NullableAttribute` and `NullableContextAttribute` constructors take a parameter named `e`. That name says nothing and may trip naming analyzers. The parameters should have a descriptive name, `value`, so the declarations read clearly and match the conventional shape of these attributes. Behaviour must stay the same.

These partial attribute classes in `System.Runtime.CompilerServices` each have constructors whose single parameter is called `e`. `NullableAttribute` has two overloads: the one taking a `byte` wraps it in a one-element array, and the one taking a `byte[]` stores it directly. Both write to `NullableFlags`. `NullableContextAttribute` stores its `byte` in `Flag`. The name `e` is unclear and probably draws a naming warning. It also departs from the usual `value` name for these constructors. I rename the parameter to `value` in all three constructors and update the assignments to match.

The compiler emits these attributes positionally, so the name has no effect on metadata encoding. Behaviour and the stored fields stay exactly the same. A named-argument call site would break, but that is unlikely for compiler-facing attributes; whether any code passes `e:` by name still needs a quick check. The related files that change alongside this one probably get the same cleanup. No new test is needed beyond confirming that the build succeeds and that nullable metadata still round-trips.